In the DXF options dialog, the tab control field is named DXFOptionForm. That reads as if it were the form itself and not the tab strip inside it, which is confusing when working on the code. The colour button handler also computes two locals, orangeColor and colorName, that nothing uses. The field should have a name that describes what it holds, and the unused leftovers should go. Behaviour stays unchanged.

The form class is DXFOptionsForm, and its TabControl field is DXFOptionForm, nearly the same name. Anyone reading this.DXFOptionForm.SelectedTab = this.CodeTabPage will likely take it for a form property. I'll rename the field to OptionsTabControl. Because the field is referenced by string in places, a compiler-driven rename won't catch everything. It has to change in the field declaration and in the SelectedTab line after InitializeFromDict. In the designer it appears in the construction, SuspendLayout/ResumeLayout, the Controls.Add calls, Controls.Add on the form, and the Name string. The tests look it up with reflection by the string "DXFOptionForm", so those lookups must change too or they will fail at runtime rather than at compile time. Renaming the class instead would ripple much further, so the field is the right target.

While I'm here, ColorButton_Click builds orangeColor from "Yellow", which is misleading, and reads color.Name into colorName. Neither value is used, so both go. The existing test that checks for eight tab pages and CodeTabPage being selected, now using the new name, pins down that the dialog still opens on the code page. A similar leftover, a local named ohc in the change-flag reader, gets a readable name.